Saving a template from the main form still writes to the old templates table and counts rows there, so new templates never reach the Sablony table the application now reads. Templates should be saved into Sablony: name, XML data, type and who/where created them. When "set as default" is ticked, the new template should come first for its type, with the others of that type moving down one place in the ordering. The count after saving should reflect Sablony too.

Today the save handler builds an INSERT into templates with the templates_* columns. When chkSetDefault is checked, it appends an UPDATE that clears templates_SetDefault on the other rows of the same model type. It then reads last_insert_rowid() and counts rows in templates. Sablony has a different layout. There is no default flag, only a poradi ordering column, and the audit columns are ModifiedBy, ModifiedDesktop, ModifiedLogonName and Modified_EntryPoint_ApLogonName. The statement has to target those columns instead.

I keep the existing parameter names and map them onto the Sablony columns in order: name, Data, id_Typ, then the four audit columns. That avoids touching the dialog code that supplies the values. Pairing @templates_Created with ModifiedBy looks odd, so I want to confirm what that value holds. For the default case I push the other same-type rows down by incrementing poradi, excluding the new id. I leave the new row's own poradi to whatever the table supplies, which I still need to check. The OnlyComboBoxes and SetDefault parameters are still added but no longer referenced by the statement. I need to check that AdoSQLite tolerates unused parameters. I also set SetQuery before adding parameters, since assigning the query probably resets the command; that needs a look in AdoSQLite. The form also moves into the alderel namespace, like the other forms.

A test should save a template and confirm one new Sablony row with the expected name, data and id_Typ. With the default box ticked, every other row of that type should have poradi one higher while other types stay unchanged. The returned count should match Sablony.